The UI tests for the order screen, the main form and the postal-code import build forms without the test-thread synchronization context that the categories tests use. On Mono, awaits inside these screens can then post to a thread that never runs them, so tests may hang depending on run order.

Today these tests create a Form, or MaineComm or frmImportPostalCodes, and show the screen with no context in place. Creating the control probably auto-installs WindowsFormsSynchronizationContext. On Mono that context posts to one control, made on whichever thread first used it, so an await continuation from a later test thread probably never returns. UiContext already solves this for the categories tests, but it sits in that test file and offers only Install and a separate Remove. Remove switches AutoInstall back on but leaves the context current, so a later test on the same thread can still post to it.

I'll move UiContext into its own file. Install will return an IDisposable that records the earlier context and restores it, and each test can then take it in a using. The install goes inside the test body, ahead of creating the form, so AutoInstall is already off when the form is built. It must not go in the constructor, because xunit's own awaits around the body would post to it and hang. A test should show that these screens finish their async loads, and that the thread's earlier context is back afterwards.